The property names on CalculatedTargetInfo do not match the values they hold. SigmaHorizontal and SigmaVertical return the EDM minimum and maximum distances. IsConfirmed returns the weak-signal flag. DistanceCorrection returns the standard deviation, and Refraction returns the DR offset. Anyone reading the station measurement, network points or instrument settings code is misled about what is being passed to the instrument. The properties should be named after what they store, consistent with the constructor parameters, with no change in behaviour.

Right now the constructor takes drMinDistance, drMaxDistance, useWeakSignal, drStdDev and drOffset. It stores them under SigmaHorizontal, SigmaVertical, IsConfirmed, DistanceCorrection and Refraction. The backing fields are already named m_dDrMinDistance, m_dDrMaxDistance, m_bUseWeakSignal, m_dDrStdDev and m_dDrOffset. Only the public names are wrong. MeasureMode even decides between KNOWN_POSITION and PRISM_KPOS_APX by checking "Refraction" against NL_MISSING_DOUBLE, which reads as if refraction were involved.

I rename the properties to DrMinDistance, DrMaxDistance, UseWeakSignal, DrStdDev and DrOffset. These mirror the parameters and fields, so the naming stays consistent across the class. I keep the private setters and leave TargetHeight alone. Keeping the old names as aliases would be less churn, but it would leave the confusing names in place. These classes are internal, so a clean rename is cheap.

Every caller has to move with it. In StationMeasurer, the DR offset checks, the SetWeakSignalMode call and SetDRSettings must keep the argument order min, max, stddev. The DR offset logged with each shot also needs updating. NetworkPointsPanel's EDM mode call and the settings form's text fields need the same rename. A grep for the old names should come up empty.

While in there, I also fix similar misnames elsewhere, since they share the same problem:
- TraverseParameters Left, Top and Spacing become HorizontalTolerance, SlopeTolerance and AngleTolerance.
- StationMeasurer's IsSetupComplete becomes IsMeasuring.
- IsCancelRequested becomes IsRepeatRequested.
- ShowPanel becomes CancelShot.

A test should construct the target with distinct values and assert that each renamed property returns its own argument. It should also assert that MeasureMode still depends on DrOffset being missing.